The propeller blade result generator still sits in the old ZALRELIO namespace and refers to an input type that the blade model no longer matches. It should build with the rest of the PropellerBlade model under NMCP, and still print the SN-curve rows for common ice classes.

The file currently declares its part of the partial class ResultGenerator in GALDALOR.ZALRELIO.PropellerBlade.Model. It imports the ZALRELIO Common.Win and Common.MVVM namespaces and Brix.Explorer.Infrastructure.Services. The data model and the other ResultGenerator part now live in GALDALOR.NMCP.PropellerBlade.Model. A partial class only merges when every part shares one namespace, so this file has to move too, along with its Common imports. The Explorer services import probably serves nothing here. I'll drop it and then check that the file still compiles without it.

The SN-curve rows are written only when _model.IsCommonIceClass holds and the input type equals InputTypeEnum.PositionBased. The case that should trigger them is probably the MainPropulsion member of the enum in the new model, so I'll compare against that. I still need to read the enum's definition to confirm it means the same input. The comment above the check says "position-based input", and it should be reworded if MainPropulsion turns out not to mean that. A test should check that the four SN-curve cells appear for a common ice class with MainPropulsion input. It should also check that they are absent for any other input type or ice class.